The explore and trip UI code is hard to read because it uses cryptic or misspelled local names like `miss`, `map`, `pumber`, `fram`, `eee`, `cha` and `tem`. Rename them to descriptive names so the scripts are easier to maintain. Behavior must stay exactly the same.

In `TransDoorInf.Init`, `map` holds `StoreManager.Instance.storeExplore` and `miss` holds the `c_Mission` looked up by key. Both names mislead. `map` suggests a dictionary or level map, and `miss` reads like a failure or a typo. I'll rename them to `storeExplore` and `mission`, matching the field and type they come from. Every use gets updated: the icon lookup, the `discoveryReset[key]` text replacement, and `rewards.Init`. These are only local renames, so the lookups, the "%m%" substitution and the call order all stay the same.

The same kind of naming shows up in several sibling scripts, so I'll clean them in the same pass. That covers `WinInExplore`, `TripData.ExploreDataInit`'s `miss` parameter, `TripPage1`, `TripPage2` and `Option`. I need to check every call site for `ExploreDataInit`, especially any that pass the argument by name. No new test is needed, but the project should compile and the reset-day text and mission icon should render as before.